The storage-page and teleport code in GameScript uses cryptic single-letter and shorthand names. RefreshStoragePage takes `p`, TeleportPlayer and Teleport take `a`, and both storage refresh routines compute a `trueI`. Anyone reading these methods has to work out that `p` is the page number, that `a` is a destination code where 99 means the ship, and that `trueI` is the absolute index into the storage array. Please rename these so the code explains itself. Behaviour, public method signatures as callers use them, and all game logic should stay exactly as they are.

RefreshStoragePage takes a page number, moves the `storageSelect` highlight onto the matching `storageButton`, and then loops over the 30 visible slots. For each slot it works out `i + p * 30` and uses that to read `storage`. From there it sets the icon material, shows or hides the tier backing depending on the id range (below 300 or at least 2000 hides it), sets the animation flag for tier 3, and fills in the quantity text. RefreshSlotStorage does the same work for a single slot, using `curStoragePage` in place of a parameter. TeleportPlayer and Teleport both take an `int a` and compare it to 99 to choose between going back to the ship and entering an instance.

The logic is fine. The problem is that the names hide what the values mean. `trueI` only says "not the loop index", when what it really is is the index into `storage` for the slot on the current page. `p` is a page. `a` is a teleport destination. I'll call them `page`, `storageIndex` and `destination`. I'm picking `storageIndex` over something like `absoluteIndex` because it names the array it indexes. That matters in RefreshSlotStorage, which also touches `inventory[i]`.

That last point is worth a careful look. In RefreshSlotStorage the debug print reads `inventory[i].tier` with the slot-local `i`, not the storage index. It looks unrelated to storage and may be a leftover. This is a pure rename, though, so I'll leave that line alone rather than quietly change what it prints. With the new names it becomes more obvious that the print and the material load read different arrays, which is probably worth a separate look.

I could try to fold the duplicated per-slot logic in RefreshStoragePage and RefreshSlotStorage into a single helper. I'm not doing that here. The two bodies aren't identical. RefreshStoragePage checks `q > 1 && id > 0` before showing a quantity, while RefreshSlotStorage checks only `q > 1`. Merging them would force a decision about which condition is right, and that's a behaviour change, not a readability one. I also won't turn the magic 99 into a named constant in this pass, because I can't be sure every caller uses it the same way.

Renaming parameters doesn't affect callers in C# unless something passes them as named arguments. I need to search the project for `TeleportPlayer(a:` or `RefreshStoragePage(p:`-style calls. TeleportPlayer is public, and it may also be reached through SendMessage or a UI event binding. Those bind by method name, not parameter name, so they are unaffected. The coroutines are started with StartCoroutine and a direct call, which is also unaffected. Every use of `trueI`, `p` and `a` inside each method body has to change, including the `storageButton[page]` lookups and the two `StartCoroutine(Teleport(destination))` calls. Any one I miss becomes a compile error, which is easy to catch.

No behaviour changes, so a test only needs to confirm that outputs match before and after. Refreshing page 1 should still read storage entries 30 through 59 into slots 0 through 29. Teleporting with 99 should still set `inInstance` false and place the player near `spawnPos`. Any other value should still run CheckObjectives and set `inInstance` true. A manual pass that pages through storage and teleports both ways should be enough on top of a clean compile.